The equipment and reports tests leave their rows in the shared database once they finish. That covers EPI and EPC equipment, mappings, deliveries, medicines, absences, exams and evaluation forms. Other test classes that count or list units, EPI maps, deliveries, absences, evaluations or exams then see extra data, and whether they pass depends on run order. A second run in the same database can also fail on duplicate inserts. After each test in this class, the database should be back to what the seed provides, and the tests should be re-runnable without depending on leftovers.

Right now every test in the class inserts rows with codes containing 21. Examples are equipment E21xx and C2101, medicines 2101 and 2121, exams X21 and X22, form F21, questions Q21 and Q22, document group G21 and report SAU21. Nothing ever deletes them. The class comment says test rows use those codes, and that convention is what makes targeted cleanup possible. One helper, FichaDeAvaliacao21, works around the leftovers by checking whether F21 already exists and returning early, which only makes sense because the data survives across tests. That "once a run" guard hides the leak rather than fixing it.

xUnit creates a new instance of the test class per test method and calls Dispose if the class implements IDisposable. I'll implement IDisposable on the class and, in Dispose, run a fixed list of DELETE statements through Executa, scoped by the 21 codes. This is simpler than a collection fixture, because the goal is per-test isolation and not shared setup. It is also more direct than wrapping each test in a transaction: the forms under test probably open their own connections, so a transaction held by the test wouldn't see or undo their writes. Each delete targets a child table by its own column, such as lciCodEquipamento, eqpCodEquipamento, eqvCodEquipamento and sreCodEquipamento for equipment, and the SAU_LOT_EPC family for C2101. It uses LIKE 'E21%' where a prefix covers several codes and exact values otherwise. Order barely matters unless there are foreign keys. I'll still delete details before headers where it's natural, for example DOCUMENTO_DETALHE before DOCUMENTO_GRUPO and RELDOC_DETAL before RELDOC_HEADER, and it is worth checking the schema for constraints.

Some rows have no 21 code and need other filters. For the risk rows I use slrCodRisco = 21 together with slrDataRegistro = '2024-01-01'. The absence row is identified by hafCodPessoa = 1 and its start date. The local medicine kit is identified by its denomination, and the parameter row by CodParametro '2050' for company 001, filial 0. The SAU_LOTACAO_LOCAL cleanup deletes everything for company 001, filial 1. That is broader than what the tests insert, so I should check that the seed has no such rows. If it does, this delete would remove seed data, and it would need narrowing to lotacoes '01' and '02'.

With cleanup in place, FichaDeAvaliacao21 drops its existence check and always inserts. Otherwise a second test in the same run would find no form after the first test's Dispose and still skip nothing, which is fine, but the guard would then be dead logic. Worse, if it ever saw a half-deleted state it would skip inserts. Its comment loses "once a run".

Inside the tests I also want defensive resilience. The SIS_PARAMETRO insert for 2050 is preceded by a delete of the same key, in case the seed or an earlier aborted run left one. The SAU_LOTACAO_LOCAL inserts become INSERT IGNORE, since two tests insert lotacoes for filial 1 and a row may already exist. That is MySQL syntax, which matches the LIMIT already used in this file.

What should pin this down is that each test passes when run twice in a row and in any order. Tests in other classes that count units, EPI deliveries, absences, evaluations or exams should see only seed values after this class runs. A quick check is to run this class and then a counting test from another class, and confirm its expected numbers hold.